Template-driven licence proposals go wrong once the operator acts on them. Recalculating a licence drops its accepted proposals, so the record of what was taken from the template disappears even though the licence still holds those values. When the template's licence type or a use right value changes again, a second proposal is added next to the old accepted or ignored one instead of replacing it, and the list fills with stale entries. Each licence should have one type proposal and one proposal per use right. A newer template value should replace the earlier one and come back as open, and recalculation should keep accepted proposals whose values the licence still holds.

Today, when a licence's metric names a licence type other than the licence's own, a new SoftwareLicenseTypeChangeProposal is saved unless one already exists for that exact proposed type. The use right loop works the same way. It skips a name when the template's formatted value equals the licence's value, or when some proposal for that licence and name already carries that value. In every other case it saves a fresh SoftwareLicenseUseRightProposal. Recalculate deletes every proposal whose status is not Ignored, and that includes accepted ones, then runs the proposal logic again.

This produces two faults. First, proposals are only ever added, so after an operator accepts or ignores a value and the template later moves on, a second row appears for the same licence and use right, or for the same licence's type. The old row stays beside it. Second, once a proposal has been accepted the licence holds its value. A recalculation deletes it, and the rerun skips that name because the values now match, so the accepted entry simply disappears from the accepted list.

I want one type proposal per licence and one use right proposal per licence and name. For use rights I restrict the lookup to rows with IsSoftwareTitleProductIDNull, because those are the ones this loop creates. When the template offers a value different from both the licence's value and the existing proposal, I reuse that row. I overwrite its proposed value, recompute Conflicted from UseRightsAutoUpdated, and set the status back to Added, whether it was accepted or ignored before. If the template value matches the existing proposal, I leave it alone, so an ignored value stays ignored and an accepted one stays accepted. I could also keep inserting and delete the older rows, but that loses the row's identity for no gain. Updating in place also matches the rule of one proposal per slot.

For Recalculate, I still delete every proposal that is not ignored, accepted ones included, but I spare the ones the licence already reflects. A type proposal survives if its proposed type equals the licence's LicenseTypeID. A use right proposal survives if its value equals the licence's current value for that name. A title proposal survives if a SoftwareTitleLicense already links that title to the licence. Comparing use right values needs the same reflection and Format path used when proposing, so I move it into a small static helper and call it from both places. Because it uses reflection, the filter has to run in memory after materialising the query. I load the licence and its use right once per id.

Some edge cases need care. If the licence has no use right row, the helper returns null, so every open use right proposal that carries a value is dropped, as before. A metric type of 0 still proposes nothing. Since Recalculate now spares a type proposal whose proposed type equals the licence's LicenseTypeID, a licence that has one keeps it even when the metric type matches the licence. That seems right, because it is the accepted record. I should check that SoftwareTitleLicense is queryable from this session.

The test should accept a licence's updates, recalculate, and assert that the accepted updates are still listed, with two for the licence in the existing scenario. It should then change the template's processors-per-OSE value and rename the metric to type 4, recalculate, and accept the open updates. Finally it should confirm the licence ends with the new use right value of 6 and licence type 4. That shows the accepted proposal was replaced and came back as open rather than being shadowed by a duplicate.